The holiday raid icon form no longer compiles. Its click handler expects a panel, but the mouse-click callback on GUI controls no longer accepts handlers with that parameter type. The sample icon and every icon copied from it must still respond to clicks as before.

In this form, the hidden group 4 template panel and each icon built by AddPanel get `m_OnMouseClick = OnBtnClick` by method group. `OnBtnClick` probably takes a `cGUIPanel`. The click callback on GUI controls now seems to pass a more general object, which I take to be the base GUI type. A handler that needs the narrower panel type can't bind to it, because parameter variance only works the other way, so both assignments break. I could change `OnBtnClick` to take the base type and cast inside it, but that changes the handler's signature and its body. Instead I wrap the call in a small lambda that casts to `cGUIPanel` and forwards. The handler stays as it is, and this matches the other forms that need the same fix. I use a hard cast rather than `as` because these delegates only go on panels, so a wrong type should fail loudly rather than pass null.

The raid, holiday raid 02, raid party, ordeal and official rank forms need the same wrapper, each casting to whatever type its own handler expects.

A test should click the template-derived icons and check that `OnBtnClick` gets the clicked panel itself.